The rate-dialog tests alias the button-type enum as a single letter, T, and the Facebook tests do the same with L for the score-list singleton. Readers must scroll up to the using directive or the property to learn what T.DIALOGUE_YES or L.noFriends mean. T also looks like a generic type parameter. The tests should read clearly on their own, with names that say what the enum and the singleton are. What the tests check and how they run must stay exactly the same.

In RateDialogTests, a using alias maps T to DialogButton.buttonType. The Click helper takes a T, casts it to int to index DialogBoxDemoControlScript.instance.buttons, and sends "OnClick" to that button. Between them the two tests pass T.DIALOGUE_YES, T.DIALOGUE_NO, T.DIALOGUE_CLOSE, T.DIALOGUE_VALID and T.DIALOGUE_ASK to that helper, and one loops over an array of them. Nothing is broken. The problem is readability. A bare T in C# usually means a generic parameter, so "static void Click(T t)" reads like a generic method that is missing its type parameter list. The Facebook tests have the same habit: a one-letter L property for DrarevioFacebookListScores.instance. I'm renaming that one to Lists in the same pass so both files stay consistent.

I'm choosing ButtonType for the alias. It keeps the short, aliased form at each call site, which matters in the foreach over two values. The other option is to write DialogButton.buttonType in full everywhere, which the original directive suggests. That would lengthen every call, and the lowercase nested name reads awkwardly. ButtonType is PascalCase, which fits C# type naming, and it names what the values are. I have to check that no other type called ButtonType is already in scope here, because an alias that clashes with an existing type name causes an ambiguity error. Everything else in the file keeps its exact meaning: the enum values, the (int) cast, the PlayerPrefs keys and the assertions. The loop variable t also keeps its name, since it is local and clear in context.

Every occurrence has to change together: the using directive, the Click parameter type, the foreach element type and array, and each call. A missed one would stop the file compiling, so the compiler will catch any gap. No new test is needed, because behaviour does not change. The existing xUnit tests passing as before is the check, and a clean build shows that T no longer appears anywhere.